A few places in the PelroTo storage plugin depend on implicit assumptions instead of saying what they mean. The temp-infrastructure cleanup decides which volumes to delete by comparing usage against a literal zero, on the guess that zero means SF_CYLENO_UNKNOWN. The snapshot name length check uses a bare 64. Elsewhere there is a redundant cast and a throwaway local. The code should state its intent directly, so that cleanup behaviour and the name limit stay right if the underlying values change, and readers no longer have to infer them from comments.

Today DeleteTempStorageInfrastructure deletes every volume whose Usage is not 0, and the comment above it admits that zero only seems to correspond to SF_CYLENO_UNKNOWN because later filters compare against that name. If the enum's numbering ever differs, this loop could wipe volumes it should keep or skip clones it should remove, since the intent is "delete anything with a known CYLENO usage". I'll compare against SfUsage.SF_CYLENO_UNKNOWN directly and trim the comment so it states that rule without the guesswork. If the enum really does put that member at zero, behaviour stays the same. Either way I should confirm it in SfUsage, and a test should pin it: volumes tagged as scan, backup and restore clones are deleted, and an unknown-usage volume survives.

The snapshot name check compares against a literal 64. I'll use SfStorageCluster.MaxSnapnameLength so the limit lives in one place. I need to check that the constant exists and equals 64, because the exception message still says "64 characters" and the nearby comment says a 65-character name is rejected. I'm keeping the strict greater-than, so 64 characters passes and 65 fails. A test at both lengths covers that boundary and confirms the length check still runs before the character-class check.

Two tidy-ups have no behavioural effect. In UnexportRestoreLUNSnapshotClone the explicit cast to SfStorageLunClone goes, which is only correct if GetLunClone already returns that type or something exposing Id. I'll verify its return type, because if it returns an interface, dropping the cast could change which members are reachable later in the method. In the export path, the SfStorageIscsiSnapshotExport is returned directly instead of going through the exportedSnap local. Neither needs a new test beyond the existing coverage of those paths.